The service tests are flaky under Mono. The test setup and individual tests write the AgilentIOLibraries registry values and then start the service, but the service threads sometimes read stale values or defaults. Examples are a watchdog interval that a test has just removed, or reboot flags left behind by an earlier test. Tests should see exactly the values they set, and each run should start from a clean set of values. When an ordering assertion fails, it should show the log messages so the failure can be diagnosed.

Right now the setup in ServiceRun deletes the whole AgilentIOLibraries subtree with DeleteSubKeyTree, reopens the key through Key(), writes the install dir, version and Nko timing values, and closes it. Individual tests also open Key() themselves to change or delete a value. Under Mono, Close does not save changes immediately, so the service opening the key a moment later can read old values. Deleting and recreating the whole key also fits badly with the service's own key handling, which I am making one-open-at-a-time and flush-before-close inside IoRegistry. So the tests need to save the same way the service does.

I'll add a static SetValue(name, value) on ServiceRun. It opens the key, sets the value, or deletes it when value is null (without throwing if it is missing), and flushes before disposing. The setup then no longer deletes the tree. Instead it explicitly clears RebootOccurred and RebootRequiredVxi and sets each value it needs. Those two are probably the only leftover values that change service behaviour between runs, though that needs a check. The tests that delete NkoWatchdogIntervalMilliseconds or change the startup timeout switch to SetValue. I'm also adding the joined messages to the watchdog-ordering assertion, so a failure shows the log. The tests to lean on are the existing ones: the "Not using NkoWatchdog thread" path must see the deletion.